Two sample MonoBehaviours are named `Test` and `test`. The names differ only by case and say nothing about what each one does. That is confusing and fragile, for example on case-insensitive file systems. Give each class a descriptive name: one shows the secure-types values, the other checks whether a package is installed. Scenes and tests should keep working as before.

Today the secure-types sample is the class `Test`. It shows each plain value next to its protected counterpart. The package-check sample is `test`, which has `Val` and `DisplayText`. The scene builder in SampleScenes and the tests in MiscTests create GameObjects named "Test" and "test" and attach these components. Two types whose names differ only by letter case are easy to mix up. They also probably sit in files whose names differ only by case, which can collide on case-insensitive systems. So I'm renaming the classes to `SecureTypesTest` and `PackageCheckTest`, and moving their files to match.

Every reference has to follow. That means the AddComponent calls in SampleScenes and in both tests. I'm also renaming the GameObjects to match the new classes, so the hierarchy reads clearly. The scene name "SecureTypesTest" already matches the new class name. Any other file that names the old types still needs a look, for example scenes, prefabs or meta files. The tests stay the same in substance: "look" should still show "securedInteger: 600". The package-check text should still read "not installed" before the package is installed and change once it is.